The Fintek LED driver hangs whenever the chip does not answer. Initialising, setting a static colour and switching modes each keep calling the chip with no pause until it accepts. If the device is unplugged or never responds, the calling thread blocks forever and spins the CPU. These calls should retry only a bounded number of times, pausing briefly between attempts, and then give up. That way a missing or unresponsive chip no longer holds the thread. A chip that does respond should behave as it does today.

Today `Init` loops on `_SetType(0, 170, 0, 0)` until it returns 1, and the loop body is empty. `SetColor` does the same with the static mode and the colour in b, g, r order. The mode-switching method, which the tests call as `SwitchMode`, loops on `IsSettingSuccess != 1` around its switch over `Mode`. None of these loops has a delay or a limit. A device that never answers therefore blocks the thread for good and busy-spins in the meantime.

I'll put two class constants on `FinTek`: `SetTypeTries = 10` counts total calls, not retries after the first, and `RetryDelay = 100` is in milliseconds. All three loops share them. In `Init` and `SetColor` a counter starts at 1, and `tries++ < SetTypeTries` goes after the `_SetType` call in the condition. Short-circuiting means the counter only moves on a failure, so there are at most ten calls with a sleep between failed ones. The mode loop starts its counter at 0 and increments it in the condition, so it also makes at most ten calls. It sleeps only when `tries > 1`, so the first attempt is not delayed. `Init` still waits one second afterwards, whether or not the chip accepted, and I'll reword that comment to match. I'm keeping the methods void and simply giving up quietly. Throwing or returning a status would change every caller through the driver interface, and this is meant to be a containment fix.

The test should run on a machine where the Fintek device is absent. It calls `Init`, `SetColor` and `SwitchMode(Mode.Breath)` on a background thread and asserts that the thread joins within a generous bound. It should also check that nothing reaches the device log. The existing happy-path log expectations must stay as they are, which confirms that an answering chip is still called once per command.